The main menu's OpenFeint button fails to compile. When the plugin is not yet created, FormMainMenu constructs OpenFeintPlugin with GameUtility.eOrientation.eLandscape. The project needs to build again so players can open the OpenFeint dashboard in landscape orientation.

When Game.theOFPlugin is null, the menu handler builds a new OpenFeintPlugin with the game name, the placeholder key, secret and app ID strings, and GameUtility.eOrientation.eLandscape. The OpenFeintPlugin constructor's last parameter, nOrientation, is an int, and it passes that value straight to the Java Init call. C# does not convert an enum value to int implicitly, so this call does not compile. The constructor's comment documents 1 as landscape, and the enum defines eLandscape = 1.

I could add a constructor overload that takes the enum. But the plugin is meant to pass the raw int through to Java, so an explicit cast at this one call site is the smallest fix. Another call site that passes the enum would need the same cast. It is probably worth searching the project for one. A test should check that the value reaching Init is 1. On non-Android platforms the constructor returns early, so there the call only has to build.